Several local names in the report-building code across the logger engine no longer match what they hold. In this file, the loop over `lstPhotoshop` calls each entry `imagePro`, which misleads readers. Rename it and other mismatched locals to match their data, with no change in output.

In this file, the loop that sizes the Photoshop table walks `sValues.lstPhotoshop`, but each item is named `imagePro`. For each item, the loop widens `offset` to the longest `Name`. When `FileVer` is not null, it also widens `version` to the length of its string form. The logic works. The only problem is the name, which suggests a different product from the list being read, so anyone scanning the width calculation has to stop and check. I am renaming the variable to `photoshop` and leaving the null check, the comparisons and the widths as they are.

The same cleanup goes through the sibling loggers. I am fixing the `deviceTypeLenght` misspelling and renaming `mySD2`, `closeTable`, `header_AppVersion` (it labels "Value") and `header_AppName` (it labels "License Key"). These are all local renames, so a test only needs to confirm that every rendered table is byte-for-byte unchanged, including column widths and the null-version case.